The selection list's lock-icon code checks selection and unlocker types against enum names that don't match the project's current selection-type enum. The check should use the real selection categories (pandemic, country, difficulty) so the lock icon shows correctly and the adapter builds against the renamed enums.

Right now the row branches on whether `obj_selection.Type` is `SelectionType.Country_Ministry` or `SelectionType.Military`. The else branch filters `unlockers` by `UnlockerType.Pandemic`. It then applies the +1 offset on Pandemic and Country and indexes the result with `position`. Those names don't match the underscore-style enums the other adapters are moving to, such as `Decision_Type`, `Objective_State` and `Stat_Type`. Probably they no longer line up with the categories this screen lists at all. I'm pointing the first branch at `Selection_Type.Pandemic` and `Selection_Type.Country`. The else branch filters unlockers whose type equals `Selection_Type.Difficulty`. Both branches keep their existing bodies and comments.

That else comparison treats an unlocker's `Type` as a `Selection_Type` value. It only works if the integer values agree, so I still need to check how unlockers store their type. Both branches index a filtered list by `position`. That indexing throws if the filtered list is shorter than the item list. A test should cover the following:
- which selection types take each branch
- that the lock visibility follows the matching unlocker's `IsLocked` at that row
- that the Pandemic+1/Country+1 match holds